A client that joins after the server has already moved the joystick or pressed its buttons shows default axis and button states. It stays that way until each value changes again. Late joiners should show the server's current joystick state as soon as the object spawns, so every participant sees the same thing.

Right now the network component for SKJoystick only subscribes to OnValueChanged for AxisX, AxisY and the four button-pressed variables (red, yellow, green, blue). The handlers then write incoming values into the _joystick component. A client that connects late never gets a change event for values the server set before it joined. Its joystick therefore keeps local defaults until the next update, which may never come for a button that stays pressed. The fix is to copy each variable's current Value into _joystick right after subscribing. I'm following the same approach as the drone, VText and bulb sync components. An alternative would be to call the change handlers with synthetic previous/current pairs, but direct assignment is simpler and matches the others.

I'm assigning after subscribing, so a value that changes in between is still caught by the handler. I should check whether this block runs on the server too. If it does, the assignment just writes back what the server already holds, which should be harmless. A test should spawn the joystick with non-default axis and button values on the server, join a client afterwards, and assert its _joystick fields match immediately.